The drug trade menu can leave things half-finished. When the player has nothing to sell, or runs out of product mid-trade, the trade should end properly the way other exits do, with the buyer leaving and the trade marked inactive, rather than lingering.

There are two exit paths that don't cleanly end a trade. When the inventory is empty, the "I have nothing to sell..." item calls CloseTradeMenuAndFlee with "Stop wasting my time!" but leaves isTradeActive untouched. Probably that flag then stays set and blocks or confuses the next encounter. When RemoveDrug fails during a trade, the code shows a notification and then just sets tradeMenu.Visible to false. That hides the menu but skips whatever cleanup and buyer-flee behaviour CloseTradeMenuAndFlee normally performs.

I'll clear isTradeActive inside the empty-inventory handler before closing. In the out-of-product branch I'll call CloseTradeMenuAndFlee(null, true) so it goes through the same close path as other exits. I still need to check that CloseTradeMenuAndFlee handles a null message without showing blank text, and what its boolean argument actually controls. A test should confirm that after either path isTradeActive is false, the menu is hidden, and a new trade can start.